The module teardown and at-exit initialization code in Module1 is harder to read than it needs to be. The flag recording whether this caller dropped the reference count to zero is called `num`, which says nothing about its meaning. The two at-exit initializers compare the lock check against a local boolean that is always true. Please make these spots say what they mean, so the last-user teardown logic and the initialization guards read plainly. Behavior must stay exactly the same.

In both the normal exit path and `ReleaseAfterFailure`, the code decrements `bfr` with `Interlocked.Decrement`, stores whether the result is zero in a bool named `num`, runs the app-exit callback, and calls `mqq()` only if that flag is set. The nearby comment already says this means the caller that drops `bfr` to zero does the final teardown. So I rename the flag to `wasLast`. The ordering stays as it is: decrement first, callback second, conditional `mqq()` last. The flag has to be captured before the callback runs. Re-reading `bfr` afterwards could race with another thread and lose or repeat the teardown.

In `_initatexit_m` and `_initatexit_app_domain`, the result of `EnsureAndCheckLock()` is compared to a local that is set to `true` and never changed (`result` in one, `num` in the other). For a bool, `x == true` is the same as `x`. I drop those locals and test the call directly. In `_initatexit_m` the other local, `num`, is separate from the one I remove. It starts at 0 and is probably the return value, so it stays. The allocation of 256 bytes with `Marshal.AllocHGlobal` and the encoding of the begin and end pointers are left untouched.

No callers or signatures change, so nothing else needs editing. Any test should only confirm existing behavior. `mqq` should run exactly once, when the final release happens, on both the normal path and the failure path. The at-exit lists should be set up only when `EnsureAndCheckLock()` returns true.